The SQL parser is moving off our in-house grammar library onto Irony. The SELECT grammar has to build and parse the same queries under Irony as it does today. That includes column and table aliases with or without AS, and TOP with optional PERCENT and WITH TIES. The syntax tree it produces must keep its current shape, so code that walks the tree sees no difference. Under Irony these clauses do not yet come out right, and the parser cannot ship until they do.

Today this grammar imports its terminals and grammar types from the ObmeDor.GrammarParsing namespaces and the Autofac attribute namespace. The optional keywords are written inline as unnamed alternatives. The alias rules use (Empty | as_) in aliasOpt, aliasDef and tableAlias. topStatement appends (Empty | percent) and (Empty | withTies) after topSpecification. The old engine apparently tolerated these inline groups inside transient rules such as aliasOpt, aliasDef, tableAlias and topStatement.

Under Irony, each inline group is counted as a child node in its own right. A transient rule may have only its one real child, so a rule like aliasDef ends up with the AS group next to aliasName and is no longer valid. The expression grammar has the same pattern in the unary operator, IS [NOT] NULL, ASC/DESC and COUNT([DISTINCT] x). That file gets the same treatment alongside this one, so the two grammars stay consistent.

My fix is to give each optional keyword its own small non-terminal, created with CreateIgnoredNonTerminal. asOpt is Empty | as_, percentOpt is Empty | percent, and withTiesOpt is Empty | withTies. The transient rules then reference these by name. Because they are ignored, they should add nothing to the tree, whichever branch matches, so the AST keeps its shape. I considered two alternatives. Making them ordinary or transient non-terminals would still leave a stray child in the parent rule. Marking AS itself as punctuation would probably affect every other use of that keyword, such as CAST(x AS t), which needs it as a real separator. A short comment in the grammar records the reason, because it is not obvious otherwise.

At the same time I am replacing the nameof(...) arguments with string literals. The registered names do not change, since nameof yields the variable name anyway. This just makes every rule name read the same way as the ones already written as literals, like "selList" and "fromOpt". I am deliberately keeping nameof(aliasName) on aliasName_literal. That registration shares its name with the transient aliasName on purpose, so that a quoted string alias turns into an IdentifierNode, and the existing comment explains this. The imports switch to Irony.Parsing and Autofac.AttributeExtensions. Other files need the same swap, and two of them also drop the AttributeRepositories import. Whether the remaining types resolve under Irony, such as the Terminal cast on StringLiteral, still needs a check when I build.

Several edge cases matter. A column with no alias must still match because Empty comes first in aliasOpt. Both "x AS a" and "x a" must work, and a string alias must still become an IdentifierNode. For TOP, "TOP 10", "TOP (10)", "TOP 10 PERCENT", "TOP 10 WITH TIES" and "TOP 10 PERCENT WITH TIES" all need to parse. PERCENT must still come before WITH TIES, and expressions as the TOP count must still be rejected. Table aliases with and without AS follow the same path as column aliases.

Tests should parse each of these forms under Irony and compare the resulting trees against the expected node types. In particular, no keyword node and no extra list level should appear under the select target or the table source. Equivalent checks are needed for the expression-side groups: IS NOT NULL, ORDER BY with ASC or DESC, COUNT(DISTINCT x), and a leading unary minus. The unary check should confirm that "-a + b" still reads as "(-a) + b".